The property getters in the generated Dexmaker binding classes (for example `Bytes`, `Type`, `IsCategory2`, `Utf16Size` and `Utf8Size` on the constant wrappers) are declared without `unsafe`. Other bound members that call into Java probably already carry it. This makes the getters inconsistent with the rest of the binding and blocks their bodies from using pointer-based JNI argument passing. Every bound property should carry the same modifier as the other bound members. Behavior seen from managed callers, and the Java methods each property maps to, should stay exactly as they are.

Each of these getters is a thin wrapper. It carries a `Register` attribute naming the Java method and its JNI signature, and it keeps a `__id` string such as "getUtf8Size.()I". It forwards to the class's `_members.InstanceMethods` with that id and `this`. For the parameterless getters the argument pointer is simply `null`. Right now the properties are plain `public` or `public override` with no `unsafe`. The method-style members that pass argument arrays probably need an unsafe context for their stack-allocated argument values. That leaves property getters as the odd ones out, and any body change that takes a pointer would not compile.

The simplest consistent fix is to put `unsafe` on the property declarations themselves. Wrapping individual getter bodies in `unsafe` blocks would also work, but it would give these classes a second shape for the same pattern. Marking the declaration matches how the other bound members are probably written and keeps every bound member looking alike. For overrides like `IsCategory2`, the modifier sits alongside `override`. The `Register` attributes, ids and invoke calls stay untouched, so dispatch is unchanged, whether virtual, nonvirtual or abstract. I still need to confirm that the project compiles with unsafe code allowed.

The same treatment is needed across the sibling wrappers: `CstShort`, the class exposing `ClassType` and `Descriptor`, `RegisterSpec`, and `DalvCode`. The `RegisterSpec` file also has a `Java.Lang.Annotation` import that it probably no longer needs, so I'll drop it. Since nothing observable should change, the useful check is that the binding assembly builds cleanly. The properties should return the same values as before, for example `Category` staying within 1..2 and `Descriptor` still returning a `CstString` wrapper.